In the character stat validation of SummonContentCatalogAsset, a local variable is misspelled as `expectedFift`. It should read as "fifty" so the level-fifty check is clear to anyone maintaining it. The validation's behaviour and error messages must stay exactly the same.

The loop checks each stat per index. First it compares the level-one value against `expected[index]`. Then it computes the expected level-fifty value: `expected[index]` plus 49 for index 0 (MaxHP), unchanged for every other stat. If `fifty[index]` differs, it throws an InvalidOperationException naming the LevelFifty stat with the expected and actual values. The local holding that computed value is called `expectedFift`. It is a truncated spelling that sits beside `fifty` and the "LevelFifty" message text, and it reads like a typo.

I'm renaming it to `expectedFifty` at its declaration, in the comparison and in the interpolated message. That is all three uses inside this block. The variable is local, so no other code is affected. The arithmetic and the message wording stay the same. No behaviour changes, so existing tests should pass untouched. It is still worth checking that the thrown message still includes the computed value, for example 63 for an HP of 14.